The achievements code has a misspelled constant name, FISH_MANGETS, and the booster-start handler names its parameter `obj`, which says nothing about what it holds. Nearby code has similar slips, such as "Possesed", "Recieve", "childs" and "fishMultiplayer". Please clean up these names so the code reads correctly. Behaviour, and especially the saved progress keys, must stay exactly as it is.

In the achievements tracker, the private static string holding the fish magnet counter key is called FISH_MANGETS. Its value, "fish_magnets", is spelled correctly. `OnGameStartedWithBoosters` takes a `List<Booster>` named `obj`. It loops over it, and for each fish magnet booster it reads the counter from PersistentStorage, increments it, completes the "Magnets" achievement at 5, 15 or 30, and writes the counter back. Head starts are handled the same way under HEAD_STARTS. The names are the only problem. The logic is fine.

I rename the field to FISH_MAGNETS and the parameter to `usedBoosters`, since the list holds the boosters the player started the run with. The string "fish_magnets" must not change, or existing players would lose their stored count and could earn the magnet achievements a second time. So this is a symbol-only rename. The field is private and the parameter is local, so nothing outside the method needs updating here. The event subscription still binds by method name, and that name stays the same. Elsewhere I apply the same kind of fixes: GetPossessedBoostersCount and its callers, OnReceiveFromServer, `_children`, `fishCount`, and `parts` for the split line. I don't add new tests, because behaviour is unchanged. If there is a test, it should check that the magnet counter still reads and writes the "fish_magnets" key.